Two local variables in the time report splitting service have awkward or misspelled names. In GetAllTargetWorkordersForSplitId the variable repeats the method name instead of saying what it holds. In GetArticleUnitPrecision it is spelled "paramaterString". These names make the code harder to read and to search. I'd like both renamed to clear, correctly spelled names. Behavior must not change, including the logged fallback message, which should keep the same wording and still include the parameter string.

In GetAllTargetWorkordersForSplitId the repository result goes into a local called getAllTargetWorkOrdersForSplitId. That reads like a method call, not a collection, and it uses "WorkOrders" while the method uses "Workorders". The local is then projected with Select into TargetWorkorderModelResult and materialized with ToList. In GetArticleUnitPrecision the string from GetArticleUnitParameter is stored as paramaterString. It feeds the regex match on \bprecision=([^&#]+) and is also interpolated into the fallback log message when parsing fails and 0.1 is returned.

I plan to rename the first local to targetWorkorders, which says what it holds and matches the casing of the domain type names. I'll rename the second to parameterString. Both are method-local, so nothing outside these methods can depend on them. I don't need to touch the repository interface, the public method signatures or the comments. The first method has one other use of the old name, the Select/ToList return, and the second has two, the Regex.Match call and the interpolated log line. I'll change each of those and leave the regex, the loop that keeps the last match, and the fallback value exactly as they are.

The log text changes only in how the interpolation is spelled in source, so the emitted message stays byte-for-byte identical. This is a pure refactor, so a new test would add little. Existing tests of precision parsing, such as the last-occurrence case and the fallback path, and of target workorder retrieval should pass unchanged. A compile is enough to confirm no reference was missed.